Tapping a lead notification currently opens that lead's detail screen even when the stored login has expired. The app should check the login first. The lead should open only while the login holds. Otherwise the user should land on the normal first screen and be told they were logged out.

Right now MainApplication handles a tapped lead notification by starting LeadDetailScreen directly. It passes fromNotification, advertId and leadId, and it never goes through the splash screen's login check. A login older than the allowed window therefore still shows the lead, even though a normal launch would log the user out. I could repeat the validity check inside the push handler, but the splash screen already works out LoginValidity and already shows the logout message. So I'll send the push to SplashScreen with the same extras. OpenFirstScreen then gets a new first branch: if the user is logged in and the intent carries fromNotification, it opens LeadDetailScreen and forwards the ids. If not, it falls through to the existing choice between Leads and Search.

The existing notification test is renamed and gets an extension. After Back returns to Leads, the test sets LoggedInDate eight days in the past and delivers another push. It then asserts that the user is on SearchScreen, that the "You have been logged out as a safety mechanism" text appears, and that no LeadDetailScreen is on the stack.